In the REST API module, method parameters and locals use misleading names. getShareConferenceInfo takes a parameter named like a member field (mConferenceNumber), and in the URI builders, query strings sit in variables named "path" or "url". Rename them so each name reflects its role, with no change in behaviour.

Today getShareConferenceInfo takes mConferenceNumber, logs it and passes it to mUris.getShareConference. The "m" prefix elsewhere marks fields such as mUris, mSecureKey and mServer, so a parameter with that prefix reads like it shadows a field. The builder getShareConference has the same parameter name. Its local that holds "securityKey=...&conferenceNumber=..." is called url, and it goes into httpUri's query slot. getCommonConfig, getUserConfig, getNemoRoomConfig and getRouteOptionUrl have the opposite mismatch: the query string lives in a variable named path. getConnectTestReportUrl and getBruceResetUrl build a full path with its query already embedded and pass it as the path argument, yet the variable is called query.

I'll rename the parameter to conferenceNumber in both the caller and the builder. Locals become query when they go in httpUri's third argument and url when they are a path plus query in the second. These are pure renames inside single methods, so the calls and format strings stay the same. Any generated URI should come out exactly as before, and existing URL tests should pass unchanged.